SharePoint objects are leaking in this class. When opening a web on the constructed site fails, the code falls back to the context site and abandons the site it already opened. When the root web is disposed after building a file path, the site it belongs to is never released. These objects should be disposed without disposing the context site.

In the method that returns `thisSite.OpenWeb()`, the catch block replaces `thisSite` with `SPContext.Current.Site` and opens a web from that. Any site object created before the failure is simply dropped. SPSite holds unmanaged resources, so each failure leaks one. I'll dispose the old `thisSite` when it is non-null before reassigning it. Later, in the `finally` block around building `filePath`, only `rootWeb` is disposed. Its owning `Site` may be a separately opened SPSite, and that one stays alive.

For the second leak I'll read `rootWeb.Site` into a local before disposing the web. Then I dispose that site only when it is non-null and not the context site. I can't dispose unconditionally, because disposing `SPContext.Current.Site` would break the rest of the request. Comparing against the context site is the guard the surrounding code suggests. A test should confirm that the context site is never disposed on either path. It should also confirm that a site opened separately is released after the fallback or the path build.